The wrapper methods on the MediaTypeWithQualityHeaderValue wrapper, and on the sibling header-value wrappers, each assign their result to a throwaway local and then return it on the next line. This adds noise to a large body of near-identical code, makes the methods harder to scan, and is inconsistent with how a one-expression method normally reads. I want these members tidied so each returns its expression directly. Behaviour, signatures and DispId values stay exactly as they are, so COM callers see no difference.

Today, AsMediaTypeHeaderValue, AsICloneable, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject all follow the same shape. Each evaluates one expression, such as ClrUtils.Wrap<T>, ClrUtils.AsPointer, ClrUtils.AsClrObject, the inner field's GetType, base.GetType or the field itself. The result goes into a local like type, value or intPtr, and the next line returns it. The local is never used for anything else. So returning the expression directly means the same evaluation and the same call order, with one less line per method.

I am leaving everything else alone. The DispId attributes, the signatures and the comment on GetWrappedType stay as they are, even though that comment says base.GetType gives the wrapper's own type, the reverse of what the names suggest. GetType keeps returning the inner type and GetWrappedType the wrapper's type. Changing that naming would alter behaviour for callers, and this work is purely cosmetic. The same mechanical rewrite belongs in the other wrappers that share this pattern: NameValueHeaderValue, ProductHeaderValue, ProductInfoHeaderValue, NameValueWithParametersHeaderValue and the PermissionSet wrapper. Doing them together keeps the code consistent.

There are no edge cases beyond making sure nothing else referenced those locals, which is clear because each one lives inside a two-line body. Existing tests should pass unchanged. If any test is worth adding, it should pin down that Unwrap returns the exact inner instance and that GetType and GetWrappedType still return the inner and wrapper types respectively.